When the leaderboard server answers a login without a Default score, for example with a null rank, the profile manager throws a KeyNotFoundException. It throws at the point where it tells listeners that the Facebook user has switched, so the rest of the login handling never runs. A user with no Default score should simply report a best score of 0. Separately, the saved-profile loading should not leave file handles open when deserialization fails.

Right now, after the login response is handled and profile.rank is rebuilt from it, the code calls OnFacebookUserSwitched with profile.rank indexed by LeaderboardConstants.LBCategory.Default.ToString(). The existing comment already admits that this throws when the server held no Default score. That happens for any player without one, and when the response has "rank":null. The exception then skips everything after it, including OnShouldUpdateLeaderboardUI. I'll use TryGetValue into a local float. On a miss it leaves the out value at the float default of 0, which is the value I want to pass. A ContainsKey check plus indexer would do two lookups for the same result, and dropping the event call would change behaviour for listeners that expect it on every switch. I'll rewrite the comment to describe the 0 fallback.

While I'm in this file, the loading of profile.dat and friends.dat opens a FileStream, deserializes, then calls Close. If Deserialize throws, the catch runs and the stream is never closed. Wrapping each stream in using fixes that without changing the success path. The test should send a login answer with a null rank, check that GetRankScores is empty, and check that a handler on OnFacebookUserSwitched receives exactly 0.